Choosing the Windows sign-in mode for a SQL Server data source does not make the connection use Windows sign-in; the stored string is used as-is. Choosing the connection-string mode, meanwhile, overrides what the string says. Each mode should decide the login the way its name promises.

The settings code validates the mode and builds a SqlConnectionStringBuilder from the resolved string. It only rewrites the string when the mode is not Windows. In that branch it drops the Authentication keyword and sets IntegratedSecurity to whether the mode is Windows, which there is always false. So Windows mode keeps any User ID and Password and never turns integrated security on. ConnectionString mode, which should leave the string alone, has integrated security forced off. The credential-stripping step under it can never run. The guard simply checks against the wrong enum member.

I'm changing the guard to skip only ConnectionString mode. Then Windows turns integrated security on and strips User ID and Password, SqlPassword forces it off and keeps the stored user, and ConnectionString passes the string through untouched. The comment needs to say that credentials are kept except in Windows mode. A theory test should cover each of the three modes. Windows with a user and password should give integrated security and an empty user. A connection string with integrated security on should keep it on in ConnectionString mode. SqlPassword mode should turn integrated security off and keep the user.